Devices should write the service's pushed updates into their local database through the same update managers the service uses. The shared update types are being simplified for that, and this update manager must keep building and behaving the same against them.

This update manager builds validation errors for the "Maximum new id > 100000" and "maximum new toolId > 100000" limits. It passes the text through a named argument, message:. When it hands tool compartments to a CompartmentUpdater, it constructs each WcfCompartmentUpdate with addToolOnUpdate: false. The shared types are changing. The error's optional text parameter is probably being renamed to details. The addToolOnUpdate switch on WcfCompartmentUpdate is probably going away. Meanwhile CompartmentUpdater gets a default of false for isServiceDb, so a device-side caller can use it without knowing it runs off the service. This file has to follow those signatures or it stops compiling.

I am renaming the named argument rather than passing the text positionally, because positional use would hide what the string is for. I am dropping the false flag rather than keeping an overload for it. I still need to check that WcfCompartmentUpdate's default now matches the old false behaviour, so that a tool update does not start adding tools. A test should pin down that updating a tool's compartments leaves the tool count unchanged, and that the over-limit id still yields an UpdateError carrying that text.